The example program and the tests reach straight into the Genesis add-on's fast-travel fields (Charges, Unlocked) as loose static members. They need to use the add-on's fast-travel state as one grouped state object, so the charge and unlock values stay together and the callers keep compiling.

Right now the example sets ProjectGenesis.Patches.FastTravelPatches.Charges to 1 before pressing the star map on the frontier planet. Afterwards it prints the remaining charges, read back from the same static field. The tests do the same thing with Genesis.Charges and Genesis.Unlocked. The fast-travel state is moving behind a State member on FastTravelPatches, so every direct access to Charges and Unlocked has to go through FastTravelPatches.State. I could have kept forwarding static properties on FastTravelPatches, but that leaves two ways to reach the same value, so I'm routing every caller through State instead.

In this example that means two spots: the assignment before PressStarmap and the read inside the Console.WriteLine. Nothing else in the example's flow changes. The tests need the same rewrite. Their finally block should restore Unlocked to true through State so later tests aren't affected. The test should still pin down that charges drop from 1 to 0 after one paid jump, that a second jump with no charges doesn't move the player, and that turning Unlocked off hides fastTravelButton.